Disposing the service can hang forever: it waits for its worker threads, but a worker may be inside an event handler that is waiting on the disposing thread. Disposal should not deadlock. Also, readers of the variables should hear when the connection is lost or refused.

Today disposal calls Disconnect, then waits with INFINITE on m_VspThreadHnd and m_FdoThreadHnd before deleting the critical sections and freeing the rest. If a worker thread is raising OnConnectionStatusChange or OnVariablesUpdated, and the handler waits for the thread that is disposing (for example, by marshalling to it), neither side can move on. The wait cannot simply be dropped, because a thread still running uses the critical sections and other state freed afterwards. So I am switching to a count, m_Users. It starts at 1 for the service and goes up by 2 before the threads are created. Disposal and each thread's exit decrement it with Interlocked, and whichever reaches zero calls FreeResources. The thread start routines take m_ThreadParameter into a local first, so they call ThreadEnded on the right instance. If no threads ever started, disposal frees everything at once. Disconnect still has to run before the decrement.

Separately, when SetConnectionStatus reports Desconectado, it now also raises OnVariablesUpdated, so readers of the variables notice the loss. A test should stop the device and check that OnVariablesUpdated fires while ConnectionStatus reads Disconnected, alongside the existing status-change check.